When the application server runs, the profiler can connect and read client views and statistics, but it never receives the requests that client sessions make. Requests should reach connected profilers while the server runs, and tracing should stop cleanly when the server shuts down.

Today ApplicationServerService.Start brings up the maintenance task executor and then builds the service configurations for the gRPC host, but nothing wires DatabaseProfiler to a receiver. The requests that client method sessions record therefore have nowhere to go, so a profiler connected to the Profiler service sees no traffic. I'll register and start DatabaseProfiler with typeof(Profiler.DatabaseProfilerService) right after the maintenance executor starts and before the services are configured, so the sink exists before the first request. In Stop, I call DatabaseProfiler.StopService after the server shuts down and the maintenance executor stops, and before EventServerConnection.Stop. Stop already tolerates a Start that failed before the hosts existed (_server?); I still need to check whether StopService is harmless when RegisterAndStart never ran.

The profiler also names parameters in the requests it shows, so alongside this its initial data has to carry the parameters of the parameter groups. Those are deduplicated by Id, and groups with null Parameters are skipped. A test should run the real server program, connect the profiler as Administrator, check the Users group's FullName parameter and the statistics, then make a client GetConfigurations call and wait until TraceProcessor reports at least one completed request.